The coroutine that waits for a YouTube download to finish is called `enumerator`. That name says nothing about what the method does and is easy to mix up with the `IEnumerator` type. It should get a name that describes its job, so the download flow is easier to read and maintain.

In the YouTube module, once the saved-video marker is stripped from `videoUrl`, the code starts a coroutine named `enumerator(storeFilePath, videoUrl)`. Its own comment explains what it does: the download runs off the main thread, and polling once per frame makes `OnVideoLoaded` fire on Unity's main thread. The name `enumerator` only repeats its return type, `IEnumerator`. Anyone reading the `StartCoroutine` call has to open the method to learn its purpose. It also sits close to `asyncSave` without any hint of how the two relate.

I'll rename it `WaitForDownload`, which matches the comment and what the method actually does. This is only a rename. The signature and body stay the same, and so does the `StartCoroutine` call that passes the same arguments. The method is private, so the only caller should be the one in this class. A quick search for other uses of `enumerator` is still worthwhile before finishing. Since behaviour doesn't change, no new test is needed beyond checking that the project compiles and a download still reports through `OnVideoLoaded`.